Each XML '%<' message parser repeats the same header handling after loading the document: it sets the record and subrecord and reads the symbol and basecode. This duplication invites drift between parsers. The shared handling should live in one place, with every parser producing the same field values as before.

Right now LoadXmlRoot only stores the stream, loads the XML from the buffer after the leading '%', and returns the document element. Each caller then sets _record to '%' and _subrecord to its own letter, reads the "symbol" attribute, and runs the first character of "basecode" through CheckBasecode. An empty basecode falls back to '\0'. The 'c' and 'o' parsers do this step for step, and the 'o' parser reuses a local named value for the basecode and later for "time". I'll pass the subrecord character into LoadXmlRoot and move the header logic there, since that is the only part that differs between callers.

CheckBasecode may throw, and it now throws inside LoadXmlRoot. That is still within the callers' try blocks, so error handling probably stays the same. Any other subclasses that call LoadXmlRoot need the new argument. In the 'o' parser, value has to be declared where "time" is read. Tests should check that symbol, basecode, record and subrecord come out as before for both message kinds, including when basecode is missing.